The module-list filtering code is hard to read because its variable names don't match what they hold. One boolean called `local` actually records whether a module is visible. Another called `caller` carries the TALTETO visibility forward to the remote modems that follow. There is also a MAC byte array named in all caps, which breaks local naming conventions. A nearby comment talks about a "caller" that doesn't exist. Please make the names and comments say what the code does, without changing its behaviour.

In the filtering loop, `local` is reset to false for each module. For a local module, it and `caller` are both set to whether `module.Manufacturing` contains "TALTETO". For a non-local module, `local` copies `caller`, so a remote modem inherits the visibility of the most recent local module before it. `local` then drives `cnt++` and is passed to `AvModuleView`. The name clashes with `module.Local.Value`, which really does mean locality, so a reader can easily think the view receives locality rather than visibility. `caller` has nothing to do with callers; it is the carried-over state for the wallbox and its modems.

I'm renaming `local` to `visible` and `caller` to `wallboxVisible`. I'm also rewording the comment in the else branch so it says the module follows the local entry. I'm keeping the chained assignment and the carry-over structure as they are. Restructuring them, for example into a lookup of each module's owning local entry, would change behaviour that the ordering comment explicitly relies on. That is outside a readability fix.

In the text-formatting method, the `MAC` array becomes `mac`. This is partly so it doesn't look like the `module.MAC` property it comes from. The six-byte indexing and its caveat stay as they are.

All of these names are method locals, so nothing outside the file needs to change. The behaviour should be identical. A test could confirm that a local TALTETO module followed by a remote one gives both visible, with a count of two. A non-TALTETO local entry should hide its following remotes. The formatted text should still print the manufacturer and a colon-separated MAC.